The mount region of PantheonDecore holds the three mountain objects in locals called base9, base10 and base11. The names carry no meaning, so a reader has to trace each one back to its transform.Find call to learn that they are mount1, mount2 and mount3. Two helpers have the same problem: CopyObParent takes a parameter called copyName1, and the render-queue helper keeps its material in mat2. Please give these variables and the parameter descriptive names. Behaviour must not change at all: the same objects, clone names, positions, scales, parenting, parallax and render queues.

The mount block finds "mount1", "mount2" and "mount3" and stores them in base9, base10 and base11. The numbering follows no scheme, and it hides the relationships the comment above them describes. mount1 is cloned into "mount1b" before the other two are reparented under it. "mount3b" is a mirrored clone of mount3 parented to mount1. A single SetParallaxY on mount1 then moves the whole group. Once the locals are named after the objects they hold, that comment lines up with the code without any cross-referencing.

This is a rename only. I keep the declarations as they are, including the mix of explicit GameObject and var, so the edit stays purely lexical. Unifying the style would be fine, but it is outside this change. In CopyObParent the parameter copyName1 becomes copyName. There is only one name parameter, so the suffix adds nothing. In the render-queue helper, mat2 becomes mat. There is no first material local for it to be distinguished from, because the original is read straight off wrend.material. Callers pass this parameter positionally, so renaming it should not break them. Any caller elsewhere that uses a named argument copyName1 would break, though, so I still need to search the project for one.

I need to check that no new name collides with something already in scope in that method. If a field or another local called mount1, mount2, mount3 or mat already exists, the new local would shadow it or fail to compile. Further down, PosGO renames objects to name_PosGO. That affects string lookups, not locals, so the rename does not interact with it. The string arguments to transform.Find and the clone names "mount1b" and "mount3b" stay exactly as they are.

Nothing observable should change, so verification is about equivalence. The hierarchy should show mount2 and mount3 under mount1. mount1b should sit at local position (-803, 0, 0) with x scale -1, and mount3b at (3753, -27, 0) with x scale -1. The parallax should still be applied on mount1. Materials given a render queue should still carry that queue and the name "SetRenderQueue_" followed by the queue. A scene snapshot comparison from before and after would confirm this.